Our in-game rules tests never exercise the losing path. Nothing checks that when enemies reach the player's base and its health runs out, the stage actually ends as a loss. That means the base falling to enemies must end the game, drop the base's health to zero, bring up the continue window, and leave the stage not completed. I want a test on stage ST01 that forces this situation by keeping allies off the field and confirms each of those outcomes, so a regression in defeat handling is caught rather than slipping through unnoticed.

The existing tests in InGameRulesTest drive an InGameRun with scripted commands such as "wait", "press", "drag" and "release". They repaint cubes through InGameRun.Paint and InGameRun.Cube, and they read state from TurnManager, InGameEnd and FieldBaseAlly. All of them check what happens when the player matches. None of them covers the player losing. To reach a loss I have to stop allies from ever getting between the enemies and the base, and then let the enemies walk up and strike it. ST01's base starts with a health of 1, and I will assert that first.

My plan is to match zombie cubes every turn. Zombie matches send only zombie enemies, so no ally is created. There is a catch: if the board refills into a normal match, an ally could spawn anyway. So I will write a helper that repaints every non-zombie normal cube in a rotating four-colour pattern, using colors[(x + 2*y) % 4], which contains no run of three. The helper then places three reds at (4,3), (5,3) and (6,4), so the board always keeps a legal move and never triggers a no-move reshuffle. Zombie cubes are skipped so the repaint leaves the enemy-spawning cubes alone.

Each turn goes like this. I wait in steps of 0.25 until the state is UserInput, unless the game has ended. I paint zombie yellows at (0,0), (1,0) and (2,1), and a red at (2,0). Then I drag (2,1) down by 70. Before the drag, I rename it "Moved" so its path stays unambiguous. Next I wait in steps of 0.05 until FieldActive, calling the helper after every step so the cascade never produces a normal match. After that I assert that TurnChecker.ExistsAlly() is false, which proves the setup held. Every loop has a cap: 15 turns, 40 waits and 80 waits. If something goes wrong, the test fails instead of hanging.

Once the loop ends, I assert that InGameEnd.isEnd is true and the base health is 0. I wait 3 seconds for the end sequence to finish. Then I check that printing "UI Root" contains "ContinueWindow [" and that InGame.result.completed is false. Those are the outcomes a defeat has to produce. No production code should need to change. If the test fails, that points to a real problem in the loss handling.